The settings file has drifted out of step with the current namespace layout. It imports namespaces it no longer uses, and it still refers to the calculation enums as if they sat in their own namespace. The import block should match the code again so the file keeps compiling cleanly and stays readable.

Right now the file imports the Log and Log.Prf namespaces, Csv, the GAEB schema namespace and ExcelUnion, and it imports LanbeVio.Logics.Calculations.CalcEnums as an ordinary namespace. Other files across the project are being moved the same way, to `using static LanbeVio.Logics.Calculations.CalcEnums`. That probably means CalcEnums is, or is becoming, a type that holds nested enums rather than a namespace. An ordinary using directive cannot point at a type, so the old form would break the build. A static using keeps the enum names reachable without qualifying each reference, and that is why I prefer it to rewriting every use site.

Next I drop the imports the file does not appear to need. Before removing any of them I still need to confirm that no type or extension method in this file comes from Log, Prf, Csv, the GAEB schema or ExcelUnion. The rest of the imports stay as they are. Nothing here changes behaviour, so the real test is a clean build with no unresolved names and no new ambiguity introduced by the static import.